Two faults affect card payments. First, a terminal can name its own payment window type, but the till only finds that window when it happens to be started from its install folder. When it is launched from anywhere else, the lookup fails. A native DLL in that folder can also break the lookup. Second, when a refused sale is retried quickly, the earlier attempt's countdown keeps running. It can then cut the new attempt short with a timeout. The till should find the terminal's window from any working folder, and every retry should get the terminal's full timeout.

Today CreateEFTTransactionWindow lists the DLLs in the folder of the executing assembly, but it calls Assembly.LoadFrom with only Path.GetFileName of each one. That bare name resolves against the current directory. So the scan only works when the till's working folder is its install folder. The fix is to pass the full path that Directory.GetFiles already returns. The same loop also trips over native DLLs, because LoadFrom throws BadImageFormatException on them. Such a file holds no window types, so I catch that exception and continue. I won't swallow every exception there, because that would hide real load failures.

In EFTTransactionWindow each attempt starts a new thread running HandleTimeout. That loop stops only when WaitingForResult goes false or its seconds run out. After a refusal and a Retry, WaitingForResult is probably true again. The old thread is likely still asleep at that point, so it wakes and counts on. It then reports TimeoutExpiration early, against the new attempt. I considered cancelling the thread or using a shared token. A simpler way is an attempt counter: each start increments Attempt and hands its number to the thread. Both the loop condition and the final timeout report then also require that the number still matches. A stale countdown then ends silently, without touching the progress bar or reporting a result.

The test needs a fake IEFTTerminal with a short Timeout of 3 seconds. Its CustomWindow should name EFTTransactionWindow itself, so the DLL scan has a type to find. Its first sale should be refused after 1.5 seconds, and later sales should never be answered. The test switches the current directory to the temp folder while creating the window, then restores it. It waits for Retry to show, clicks it at once, and waits for the timeout message. It then asserts that at least about 2.9 seconds passed after the retry, which proves the new sale got the whole timeout.